The Notification badge widget no longer builds against the current UI engine. Its short `Flash.` references to rectangles and text-format types do not resolve, and the anti-spill mode it asks for is no longer offered. The badge should compile again and still show a centred white count over its image, square at the requested size, like the other widgets already moved to the engine.

The constructor sets `AnchorBounds` on itself and on `_container` using `Flash.Geom.Rectangle`. It sets the text field's `Align`, `VAlign` and `AntiSpillType` through `Flash.Text.*`. Those short names depended on a `Flash` namespace being reachable from `UserInterface.Widgets`, which is probably no longer true now that the Flash types live under `Ixtarex.Engine.UI.Flash`. Adding a `using` would pull in every Flash type and risks clashing with names in this file, such as the `Rectangle` used for the bounds. So I write the full `Ixtarex.Engine.UI.Flash.Geom.Rectangle` and `Ixtarex.Engine.UI.Flash.Text.*` names at each use.

`K_TWO_AND_A_HALF` no longer exists. The neighbouring popups are moving their labels to `AntiSpillType.None`, so I do the same. The alignment members here, `CENTER` and `MIDDLE`, still need checking against the current enum, because other code is switching to `Center`. Going to `None` may change how glyph edges bleed, so the small badges need a visual check for clipping. A test should build the widget at a few sizes, with and without an explicit `fontSize`. It should confirm that both bounds are size by size and that the default font size is `45 * size / 60`, which is 30 for size 40.